Opening a DiSEqC switch's properties and closing the dialog with OK, without changing anything, drops the LNB already connected behind the switch. Confirming an unchanged dialog should leave the configured equipment chain intact, so users don't lose their setup by just looking at settings.

In the switch's properties handler, after the dialog returns OK, the code always calls SetSwitchType with dlg.m_Type, even when it equals the current m_Type. SetSwitchType probably rebuilds the switch's ports, so the device attached downstream, here an LNB, is discarded. That makes a plain "look and press OK" destructive. The smallest fix is to call SetSwitchType only when dlg.m_Type differs from m_Type. I'm not putting a guard inside SetSwitchType itself, because other callers may rely on it rebuilding the ports. A real change of type should still reset the ports as before. Cancel already returns false early, so that path is untouched.

For the test, I extend the existing tree-view scenario. After switching to the switch radio button and checking that the LNB sits at GetPort(0).GetPort(0).GetPort(0), I select the switch node, open its properties, answer the dialog with OkButton, and assert the same LNB is still there before the scenario carries on with the positioner steps.